Several menu behaviours have no test coverage, and one check rests on the wrong data. The hardcore stage tile's turn limit is not the one in the "HardcoreChallenge 1-1" challenge, which allows 8 turns. The settings menu's help/support and privacy/terms buttons are never pressed, so nothing shows that they open the configured links. Nothing checks that the main menu scene shows only one background at a time, before or after its backgrounds rotate. These tests should match what a player actually sees, so that regressions in these screens get caught.

Today the hardcore test expects "4/10 Turns" on the first tile. The stage fixture gives each hardcore stage challenge data through Asset<HardcoreChallengeData>(stage.name), which resolves a "Hardcore C-L" name. The only real challenge is registered as "HardcoreChallenge 1-1", with maxTurns 8 and maxTimeInSeconds 60. So the tile probably reads some default data, not the configured limits. I will register a "HardcoreChallenge C-L" asset for every chapter and level, keeping 8 turns and 60 seconds only for 1-1. The stages will then load their data by that name through Resources.Load, the way the game's stages point at it. The expectation becomes "4/8 Turns".

For the settings menu, the prefab fixture needs real link values, so I set supportLinkText and privacyLinkText to example addresses. The test presses helpSupportButton and privacyTermsButton and captures Console.Out in a StringWriter. It then checks for "OpenURL: " followed by each address. I assume the host reports URL opens that way, and that still needs a look. I restore the console writer before asserting so a failure does not swallow later output. The test name grows to cover the links.

For the main menu scene, the fixture currently creates three background Images, all fully opaque. I will set every one after the first to alpha 0, so the starting state is one visible background. The test asserts the alphas are 1, 0, 0 at load. After Host.RunSeconds(10.5f) it asserts that exactly one is at alpha 1 and two are at alpha 0. Counting, not checking which index, keeps it robust to the rotation period and mid-fade timing. In the services test I am also tightening the remote-config check: only a missing file may log an error. The environment variable gets cleared afterwards.